In the devices view of the navigator, a user can rename the application in place: press F2, type a new name, press Enter. The user is then asked (message 123) whether to really rename it. If the user answers No, the rename should be quietly dropped. No error dialog should appear, and the application should keep its old name. Today answering No seems to go wrong, apparently with an error box. That makes a deliberate cancel look like a failure and confuses users. Declining the question must behave like a normal cancel.

When an in-place edit is committed, `TreeTableView.EndEditCell` hands the new text to the navigator's rename path. For the application object, that path asks question 123 first. Judging by the symptom, a No answer is not treated as an ordinary cancel. It probably comes back as an exception or a failed result, and the edit handling reports that through a message box. I still need to trace exactly where the No answer turns into an error, and then make that path end the edit cleanly: leave the object's name untouched and let the cell fall back to the old text. I do not want to catch everything in the tree control's commit handler. That would also hide real rename failures, which users should still see. The cancel has to be recognised where the question is asked.

The test has to drive the real UI path, because the bug lives in how the edit commit reacts. The test first selects the application node in the devices structured view. It then reaches the private `_treeTableView` field by reflection and starts editing by invoking `OnKeyDown` with F2 on the inner `ListView`. Next it sets the edit `TextBox` to "App2" and commits through `EndEditCell(false)`. In the test environment the message service answers No on its own, so any `MessageBoxForm` that opens must be the error. Such a box would be modal and block the test. So a WinForms `Timer` runs during the commit, closes any open `MessageBoxForm`, and records that one appeared. This relies on the timer still ticking inside a modal message loop.

The test should check two things: that no message box appeared, and that the stub's name is still "Application". `TreeTableView` needs its namespace imported in the test file.